The game tests start a new game by sending `BTN_NewGame` to MainScreen and calling `setClass` with a bare class index. This skips the real buttons, and an index like 1 tells the reader nothing. Tests should reach the new-game screen and pick a hero class the way a player does, by clicking the buttons, and should name each class so the tests stay readable.

At present ToTheHall takes an int that defaults to EngineerClass. It sends MainScreen BTN_NewGame and then Menu_NewGame setClass with that index. AHackerBypassesTheSecurityDoor passes 1 and expects that to be the Hacker. The other tests do the same: some use literal indices (1, 2), and SmugglerTests has its own constant 7. The new-game screen already lists a classButton_<Name> object per class, and ClassTests checks those on the screen. So I can click newgameButton and then classButton_ plus the class name with OnPointerClick, the same route a player takes. That also exercises the click handlers that setClass bypasses.

I am switching ToTheHall's parameter to a string that defaults to "Engineer", and the Hacker test passes "Hacker". The same swap is needed in FightTest.StartFight and in the Hub, Ironmode, Economy, Hacker, Smuggler, VoidPsyker and Class tests, and SmugglerTests' index constant goes away. The Prototype is the one edge case. Its button is not offered on a new game, so NewPrototype can only click newgameButton and still has to call setClass directly. The tests should still assert the hero's class and the screen's class title, so that a wrong button fails loudly.